When creating a database fails or is refused in the new-financial-year path, the form gives back the database list, company name field and both buttons, but the Action control probably stays disabled. The user must then restart the tool to try again. Every way a job ends or fails to start should restore the same set of controls.

Three places unlock the form. The end of the job, after DataCopy is written out, sets DbaseList, NewRegCompanyName, button1, button2 and Action back. The branch where x1 == 0 after a refused name or failed CREATE DATABASE restores the same five. The branch where CreateDbase(DbaseList.Text, false) returns 0, before CreatNewFy is set, restores only four and skips Action.Enabled. If Action is locked before that call, which I still need to check, it stays locked. The cause is that each branch keeps its own hand-copied list of controls, and the lists have drifted apart.

I will move the five assignments into one private UnlockControls method and call it from all three places. Adding the missing line to the one branch would fix today's bug, but it leaves three copies that can drift again the next time a control is locked. The other two paths should behave exactly as before. A test should force CreateDbase to return 0 on the new-year path and check that Action is enabled again, along with the other four controls, after the early return.